Shared helpers used by the validation-navigation code are changing. The visual-tree child lookup now asks callers to state a search direction, and the validation-id lookup now takes the property owner by reference. This code must keep working with both changes. Navigating to the element behind a validation error should still land on the same cell as before.

Right now the row lookup walks from the row's DataGridCellsPresenter with GetVisualChild, passing only a predicate that calls MatchValidationId. MatchValidationId calls FindValidationId with an out parameter for propertyOwner. Both helper signatures are changing elsewhere, so these calls must change to match. For the search I'll give an explicit first-to-last order. When several cells could match, the one that comes first in the row should win. That is probably what the old implicit behaviour was, but the helper's old default still needs a check. Reversing the order could move focus to a different cell.

For the owner, propertyOwner is already initialised to null, so passing it by ref needs no other change. I still need to confirm that FindValidationId treats a null incoming value correctly and still assigns the owner when it finds an id. The null-id path and the catch-and-log path stay as they are. A test should check that in a row with two matching elements the first one is returned, and that propertyOwner is filled in when an id is found.